Two test classes each carry their own private copy of the same setup step: wait until the falling hero is clearly descending, drop a gummy 20 units under him, and advance a frame so he lands on it. The power-up tests use it with special gummies, and the mission tests use it with the basic gummy plus a few extra checks. The copies have already drifted apart. There should be one shared way for any test to land the hero on a gummy of a chosen kind, so future tests reuse it instead of copying it again.

PowerUpTests has a static LandOn(hero, prefab). It steps until hero.vY < -5, instantiates the prefab at the hero's position minus (0, 20, 0), and steps once. MissionPlayTests has GummyUnder(hero). It waits on a stricter condition, vY < -5 and hero.y > hero.floorY + 200, always uses "enemies/01_base/basic1", asserts that the enemy is dead, and returns the BasicEnemy. Both belong with the other run helpers in RunKit, which already has StepUntil. I'll add one public LandOn there. It takes the prefab name, defaults to the basic gummy, and returns the spawned GameObject.

The helper doesn't need a hero parameter. It can read MainChar.instance, the way the tests get the launched hero, so callers only pass a prefab. Returning the GameObject rather than a BasicEnemy keeps it usable for HotPepper and HoneyPot, which I'm not sure carry a BasicEnemy component. So the death check moves to the mission call sites: they fetch the component and assert isDead inline. That check stays visible where it matters and is kept out of the power-up cases, where it may not hold.

The one behavioural change is dropping GummyUnder's height guard of floorY + 200. At two mission call sites the tests have just stepped until the hero is falling more than 300 above the floor, so the guard is redundant there. The call after the pollo checks starts with the hero rising, so I need to confirm he still comes down high enough that the gummy isn't placed at or under the floor. If it is, the tests will fail loudly on isDead rather than pass silently. Apart from the call sites, the power-up and mission test bodies stay as they are. Passing tests are the proof: the cactus stomp and Nyan state assertions must hold, and the basicGummies0 and pollo progress must still reach 1.